Reading the vat_number property on an order throws a NullReferenceException when the order's "vat_number" meta entry exists but its value is null. The property should return an empty string instead, the same as when the entry is missing, so order handling does not crash.

The vat_number getter finds the first meta_data entry whose key equals VatNumberMetaName and calls orderMeta.value.ToString(). If meta_data is null or no entry has that key, it already returns string.Empty. If the entry is present but value is null, the ToString() call throws. That is probably how the shop sends an empty VAT field. I plan to null-propagate on value and coalesce to string.Empty. This fits what callers already get for a missing entry, so they need no new null check.

I am not changing the First lookup or the rule that the first matching entry wins. The lookup still calls key.Equals without a null guard on key, and I'm leaving that as it is. The summary comment also needs updating to say a null value gives an empty string. A test should cover an order whose vat_number meta entry has a null value and check that the property returns an empty string. It should also confirm that a non-null value still returns its ToString() result.